The INI helper's plain mode has no check that legacy ANSI files survive a round trip. Umlauts, ß and the euro sign must be read from, and written back as, single Windows-1252 bytes. Otherwise they get mangled or re-encoded, which corrupts existing German configuration files.

The test class already covers plain-mode reading and writing and backups. It does not pin down how non-ASCII characters behave in a file without a BOM. Old INI files are usually stored as Windows-1252. The risk is that plain mode reads them as UTF-8, so ü becomes a replacement character, or writes new values as UTF-8 multibyte sequences. Either one silently breaks the file for other programs that read it. I am only adding a test here. Whether plain mode really uses Windows-1252 when reading and writing still needs a look at how INIDatei picks its encoding.

The test builds the file from raw bytes, including 0xFC for ü, so nothing depends on the editor's encoding. It checks that reading gives "Müller". It then writes "äöüß€" and compares the whole file byte for byte. That comparison pins down three things: the original bytes stay untouched, the new key is appended after them, and each character takes exactly one byte. The euro sign has to be 0x80, which separates Windows-1252 from Latin-1. A final read confirms the round trip.